Saving airport information returns the very object now stored in the in-memory airport cache. A caller who edits the returned data then changes the cached entry without saving. The save should give back the saved data without exposing the cache to such edits.

In SaveAirportInformation, on success the input cast to AirportInformationData is written into AllAirports under the upper-cased ICAO key. Then that same entry is read back and returned. So the caller holds a live reference to the cache entry. Any later change, such as an edit in a form bound to the returned object, quietly alters what the service believes is persisted.

The simplest fix is to return AllAirports[...].Clone() instead of the entry itself. I am assuming AirportInformationData exposes a Clone that returns the same type, and I still need to confirm it copies deeply enough, including any collections. I also want to check that the cached value is still the caller's original input, cast rather than copied. If the caller keeps that reference, it can still mutate the cache. Cloning only the return value does not cover that, though it probably needs a separate look. The failure path, which returns the converted input, and the case where AllAirports is null stay as they are. I am updating the doc comment to say a copy is returned. A test should save an entry, change the returned object, and assert that the cached entry is unchanged. It should also assert that the returned object is a different instance with equal values.